Loading data files fails when a NAME or ABBREVIATION entry has no value after its key. A bare line like "NAME" with nothing after it makes the parser throw an index-out-of-range exception, so the whole load aborts over one empty field. It happens across several record types in this data reader. I want a key with no value to load as an empty name or abbreviation, and parsing to go on with the rest of the record. Data authors often leave these fields blank on purpose, and one blank field should not break the whole file.

In the reader, each record type has a loop that splits a line into S and branches on S[0]. In the branches for "NAME" and "ABBREVIATION" the code reads S[1] without checking anything. When a line holds only the key, the split probably gives a single-element array. Then S[1] throws IndexOutOfRangeException and the load stops. The same pattern repeats in six parsing blocks in this file. Five of them handle both NAME and ABBREVIATION, and the last handles only NAME.

The smallest fix is to guard each access: take S[1] when S.Length > 1, otherwise use string.Empty. I am choosing empty string over null so that code which later reads A.Name or A.Abbreviation does not meet a null where it probably expected a string. I also thought about one shared helper for the key/value read, or a length check before the branches. But other branches such as LOOPUNITTYPE may have their own rules for how many fields they need. A blanket check could quietly change how they behave. So I am keeping the fix inline and local to these two keys. I am leaving the other keys alone for now, though they likely have the same weakness and are worth a look later.

A few edge cases matter. The guard only covers a missing second element. If the split gives S[1] as an empty or whitespace string, that value passes through unchanged, which is already the behaviour today. Anything after S[1] is still ignored, exactly as before. Lines that hold a real value behave the same as now. I should check how S is built, and whether the separator could leave empty entries that shift indices. I have not confirmed that.

Each record type's parser needs its own test. Feed a block that has a bare "NAME" line, and a bare "ABBREVIATION" line where the type supports it. The test should check that no exception is thrown, that the field comes back as string.Empty, and that the fields parsed after it in the same record still load correctly. A control case with a normal value should show that the name is still read as before.